The resource manager is one static class that loads every settings asset in the game: general, scene, language, product data, and also match-3, task, first-user-experience, mail, currency, analytics and game settings. Because it imports the Match3Engine namespace and refers to types from many separate features, the core loader cannot stand apart from those features. I want it split so that each feature's accessors live with that feature. Callers must keep using the same ResourceManager method names and get the same cached assets.

Today ResourceManager keeps a single Dictionary<string, Object> cache and routes every accessor through Load<T>, so an asset loads once and the same instance is shared. That sharing is why runtime edits such as the GeneralSettings server flags reach every caller. The class also has getters for GameSettings, CurrencySettings, Match3Settings, AnalyticsSettings, TaskDataBase, FueMatch3Storage and Mails.Mails. TaskDataBase and FueMatch3Storage are probably the reason for `using Match3Engine`. The result is that the core file depends on match-3, mail, currency and analytics code even though its own job is generic loading.

I plan to make ResourceManager a static partial class. The core file keeps the cache, Load<T>, and the general-purpose getters: GeneralSettings, SceneSettings, the two language settings and product data. Each group of feature getters moves into its own partial file. Task and FUE storage go together, and that file takes the Match3Engine using with them. Game and Match3 settings go together. Mails, currency and analytics each get their own file. I could instead create separate static classes per feature, which would be a cleaner break. But every call site would then need new names, and each class would need its own access to Load and the cache. Partials keep the public API and the single cache unchanged while still placing the code by feature. Load<T> can stay private because all the partials belong to the same class.

Each moved getter's signature, return type and GameConstants path must stay exactly as it is. The core file should no longer need Match3Engine. If any partial ends up in a different assembly, or behind an assembly definition, compilation will break, so the file placement still needs a look. A test should call every getter and check that it returns the same non-null instance on a second call. That confirms all the paths still go through the shared cache.